The project-related service types in DgzPilePipeAppService are written with a partial namespace prefix (ProjectManagement.Projects...) on the fields, the constructor parameters and the unit-project DTO. This is verbose, unlike how other types in the file are referenced, and a relative prefix like this can resolve differently depending on the surrounding namespaces. The file should refer to these types by their plain names, with no change in behaviour.

Right now the three injected services (_projectService, _unitProjectService, _partProjectService) are declared as ProjectManagement.Projects.IProjectInfoAppService, IUnitProjectAppService and IPartProjectAppService, both as fields and as constructor parameters. The DTO passed to _unitProjectService.GetOrCreateAsync is written as ProjectManagement.Projects.Dtos.CreateUnitProjectDto. The prefix is relative, so the compiler looks it up from Zalvotia.Ics.SolsaVo.Records outward. If a sibling namespace also named ProjectManagement exists anywhere on that path, it breaks, and it is noisy either way. I want plain type names that match the rest of the file, where the repository interface and the DTO passed to the earlier project call already appear unqualified.

I'm dropping the prefixes rather than swapping in fully global names, because the file's style is plain names backed by using directives. The key thing to check is that the existing usings at the top of the file already bring in ProjectManagement.Projects and its Dtos namespace. If they don't, I need to add them, and I must make sure no other imported namespace defines a type with the same name, which would make the reference ambiguous. The types themselves, the dependency injection registration and the calls stay the same, so behaviour doesn't change. The real test is that the project compiles and that the existing create flow still gets or creates the project and unit project as before.